When the countdown runs out, the timer keeps going below zero, so the display can show negative hundredths and then negative seconds instead of a clean 00:00:00. The timer should stop at zero and stay there, so players see a proper "time's up" reading.

Each frame, unless Score.isPausee is set, myTimer is reduced by Time.deltaTime with no lower bound. Minutes, seconds and fraction come from integer casts and modulo. The comment relies on the cast truncating toward zero, and that holds for seconds only while the timer is above -1. Even then, fraction comes from (int)(myTimer * 100) % 100, which goes negative once the timer reaches -0.01. Below -1, seconds goes negative too. So the "slightly negative still shows 00:00:00" claim is wrong.

I clamp myTimer to zero right after the decrement rather than only clamping in the display math. Other code that reads myTimer probably expects it to bottom out at zero, though I still need to check. The unbraced if guards only the decrement, so the clamp runs every frame, paused or not, which is harmless. The comment needs updating to match. A test should use a large deltaTime past zero and check that myTimer is exactly 0, the display reads 00:00:00, and it stays there on later frames.